The multi-input scripts window still reaches the main window through the old cnc.getInstance singleton: when it closes it saves its location that way, and it sends each script line that way too. The wanted outcome is that these calls go to the running main form directly. That way the window keeps working as shared state moves out of the old singleton.

Today MultiInputScriptsForm calls cnc.getInstance for three things. On FormClosing it calls setMultiInputLocation. When sending a script it calls multiSendStringWithVariableReplace per line if EnableVariablesGlobally is set. Otherwise it calls multiSendChar for each character to every session. The program's shared state is being gathered into a Core.Runtime class, and other forms such as QuickConnectForm now reach the main form through My.Forms._MainForm. I follow that same pattern and don't route through Runtime, because these three are window behaviours, not shared services. I keep the arguments the same: the True flag, and Nothing for the last parameter of multiSendChar.

I still need to check that _MainForm has these three members as public, with the same signatures. Other callers of cnc.getInstance probably need the same switch. A test should confirm that closing the window still stores the script and location. It should also confirm that both send paths reach all sessions: the variable-replaced path and the per-character path.